When a tool launches the agent and the agent is not already running, the request carried on the command line is lost. The user does not get the preferences, about, account licences, licence check, reinstall check or tools search they asked for, and a pending renew error is not shown. A running agent handles these when a second instance forwards them. The first launch should honour the same requests, so the outcome does not depend on whether the agent was already open.

Today the startup path decides whether to show the panel, then shows a tutorial or what's-new banner, then calls UIHelpers.performActionByArgs with App.CommandLineArgs. The specific requests are renew error, preferences, about, account licences, license check, reinstall check and tools search. They are probably handled only where a second instance's arguments reach the running agent, so a cold start ignores them. I will add a method that takes App.CommandLineArgs and runs the same dispatch. It first checks App.checkRenewError and shows it through ViewsManager if it failed. Otherwise it acts on the first matching Defines parameter, in a fixed priority order. The renew error wins over everything. Account licences and tools search also need showPanel(true), and search needs MainView.showSearchBar. Reusing the existing show* helpers is better than duplicating view logic. Ideally the second-instance path would share this dispatch, but I still need to compare it before merging the two.

I call it right after the panel visibility decision and before the banners and performActionByArgs, so a requested view is in place first. One risk is that the search bar or the account panel is shown before the tools box exists. So the tools panel's onLoaded now calls prepareToolsBox, which reads tools after the main view is built. Tests should cover each parameter on a cold start, the renew error taking precedence, only one action firing when several parameters are present, and no change in behaviour when there are no arguments.